The shapes code does not build: the XML writer and reader for shape borders use border style names (Default, Solid) that the BorderStyle enum does not define. Shape borders should save and load using the real enum values, so shape XML round-trips and the project compiles again.

Right now the shape XML writer skips the BorderStyle element when the style equals BorderStyle.Default. When the stored value cannot be parsed, the reader falls back to BorderStyle.Solid. Neither name exists in the BorderStyle enum, which has Horizontal, Vertical, Rectangle and Note, probably with None at 0. Other code has the same fault with All, EachSide and Align.Start. I map each stale name onto the member it meant. "Default" means no border, so the writer omits the element when the style is None. That also fits a reader that keeps the shape's existing value when the element is absent. The "solid" fallback becomes Rectangle. This matches the bit-flag decoder, which reads any set border bit back as Solid.

Beyond this file, the plotting model and the frame code need All and EachSide replaced with Rectangle. The tick and marker XML need Align.None instead of Align.Start. BorderMode needs None, Border and ClearBorder, because the frame code assigns them. A test should check three things. A shape with BorderStyle.None writes no BorderStyle element. Rectangle round-trips. An unparsable value reads back as Rectangle.